Navigation between scenes only works when the game's load signal is sent by hand. Tapping the cover page's Play button does nothing, the places on the map do not open their scenes, the map's store and home buttons are inert, and the dress-up, make-up and nail scenes have no working way back to the map. Tests get around this by dispatching the signal or attaching views themselves. A player, and the tests, should be able to move through the whole game by tapping its buttons: cover page to map, map to each place or the store, and back again.

The list of component specs in Program already wires a lot of each scene. For dress-up it wires the scene manager, the four girl pickers and the item and category prefabs. For the nail salon it wires the hand's intro state and the scroll. For the home scene it wires the characters and the Play button that dresses the girl and loads the map. For the map it wires only the teaching tips and the view that shows them. Nothing gives the cover page's Play button a view, so it is a dead button. A test had to attach a GameLoadLevelButtonView to it and set its target before tapping. None of the map's place buttons, its store button or its home button carries a view either, and the dress-up home button, the make-up home button and the nail HomeButton are not wired.

The cover page's Play button gets a GameLoadLevelButtonView with targetSceneId=Map, the same kind of view the test was attaching by hand. The map's places should not simply load a scene, because the game's way is to zoom the map toward the place and then open it. That is GameLoadWithAnimationView, so each of Home, Dress, MakeUp, Spa, Nail, Party, Photo, CoverShoot and PillowFight under Map/Canvas gets one with its target. Two object names differ from the scene ids: Photo opens PhotoStudio and PillowFight opens Pillow_Fight, and I have to write the ids exactly as the enum spells them. The zoom needs the UI camera, which lives on the Map root, so the map also needs a Camera there. I could have used the plain level button for the places too, which would be simpler. But then the zoom would never run, and the wiring would not match what the game does.

The store is a popup rather than a scene, so it keeps the plain GameLoadLevelButtonView with targetSceneId=Store. The buttons that lead back, which are DressupHome, MakeupHomeButton, the nail and map HomeButtons, go through TallenorNameButtonView. Each one's selfButtonName has to match its object's name exactly, because that name is probably how the handler tells the buttons apart. The Spa, Party and PhotoStudio back buttons also need to work. Whether they are already wired elsewhere in the list still needs a look.

In the tests, the Go helper should stop dispatching GameLoadLevelSignal directly and instead tap its way through the map. From any scene other than the map, it first taps that scene's way to the map. It then waits, with a bounded number of frames, until the map is current and the transition has finished. After that it taps the place. Because of this route, opening the store from the start now leaves the player on the map rather than the cover page, and that assertion changes. The test that attached a target-less level button to Play no longer makes sense, since Play now has a real target, so it goes. The level-button test just taps Play.

The drop-during-transition test has to be rephrased around taps. It taps Play and runs frames until the map scene is current but the transition is still unfinished. A tap on the store at that point must open nothing. A second tap after the transition ends must open the store popup. That test pins down that a request made mid-transition is dropped rather than queued.

Beyond those, the tests should check that tapping each map place actually lands in its scene, including the two with renamed ids. They should also check that each back button returns to the map.